The offline match simulation test only checks that the lone human player gets wounded and locked before dying. The player never does anything, so the run exercises none of a survivor's real play. Repair progress, repair stats and the gold and silver rewards go unchecked. The test should have the player act the way a client would, by walking to generators and repairing them until the maniac catches it. It should then confirm the full chain of states through to death, that repair happened and was credited in the stats, and that the rewards follow from those stats.

Right now the loop in the simulation test ticks the match until `end` is set or the clock passes `MaxMinutes`. It tracks two booleans, `wounded` and `locked`, by sampling `player.state.value` after each tick. It sums `repairProgress` across generators but never asserts on the sum. The player sits idle, so repair is always zero and the repair path, its stat and the reward math get no coverage at all. Sampling once per tick can also miss a short state such as Stunned, which is probably why Stunned was never asserted.

I want to record states through `player.state.ListenUpdates(states.Add)`. That gives the ordered list of every transition rather than a snapshot per tick. I can then assert that Wounded, Stunned and Locked all occur and that the last state is Dead, which pins the ending more tightly than two flags could.

To make the player act, I'll add a small driver that stands in for a client tap on a generator. Once per simulated second, checked by `clock % 1000 == 0` before the tick, it returns early in three cases: the start timer is still running, the player is not Normal, Adrenaline or Wounded, or the player is already repairing or following a path. Otherwise it picks the nearest generator whose `repaired` is still false and calls `player.PlayerMovement.Input(repair, generator)`, with the `Repair` ability taken from `PlayerAbilities`. I'd rather go through movement input than call the ability directly, because input is the path a real client uses and it also covers walking there. If no generator is left unrepaired, nothing happens. Hooked, locked or dead states fail the state check, so the driver never fights captivity.

Having the player actually play changes the match dynamics, so the shared test config has to change too. Survivors get a higher `free`, a higher `heal` and a longer `death_time`. The maniac gets an `AttackCooldown` of 1, so hits come through and the player still ends up Stunned and then Dead within the time limit. Since the match reads the process-wide `Config.Inst`, I'll turn off test parallelization for the assembly so no two tests change it at once. Shutdown also runs more code now, and `RemoveActor` on a map object can be reached after disposal with a null `_actorsCollection`. I'll guard that with `?.` and say in the comment that a disposed instance is a no-op, just like a missing group.

The new assertions are these. `repaired` must be above zero. `end.Stats[(int)PlayerStat.SurvivorRepair].Exp` must be positive. `end.Gold` must equal `Math.Min(50, sum of stat Gold)`, and `end.Silver` must equal the stat Exp sum divided by 2. These pin the reward formula against the per-stat breakdown, not just against the host result the test already compares. The existing checks stay as they are: loss, the Dead reason, stats keys 1 through 7, the single host result and the timer stopping on dispose.

The log line gets the full state list and `end`, so a failing run shows exactly how the player's match unfolded. I'll also extend the class summary to say the player repairs until the maniac catches it.